The out parameter of the IsShadowClone extension method is named hediff_ShadowClone. That is an awkward snake-style echo of the type name, and it clashes with the project's camelCase convention. It should get a clear camelCase name so the API reads cleanly. Behaviour must stay exactly as it is.

IsShadowClone takes the pawn's first hediff of def WN_ShadowClone and casts it with "as" to Hediff_ShadowClone. It puts the result in the out parameter and returns whether that result is non-null. The doc comment already covers the edge case: a hediff of that def but of another class yields false and a null out value. That stays true, because the lookup and cast are unchanged. The only problem is the parameter name, hediff_ShadowClone. The underscore makes it look like a type or a field rather than a local, so I'm renaming it to cloneHediff, which says what it holds.

Since only the parameter name changes and the lookup and cast stay the same, callers using "out var" or positional out arguments are unaffected. I still need to check for any caller that uses a named argument such as hediff_ShadowClone:, which would break. The method's behaviour is untouched, so an existing test that covers both the matching-class and mismatched-class cases is enough. No new test is needed.